When a carnival game is lost several times in quick succession, the sad-face animation on the ticket UI does not restart cleanly. The earlier animation keeps running alongside the new one, and they fight over the display. Each loss should cancel any sad face still playing and start a fresh one.

Right now the loss path in CarnivalGame calls StopCoroutine(carnivalTicketAmountUI.ShowSadFace()) and then StartCoroutine with another ShowSadFace() call. Each call to an iterator method makes a new enumerator. So the stop targets an object that was never started and does nothing. Any earlier sad-face coroutine keeps running, and repeated losses pile up overlapping copies that probably toggle the same UI elements at clashing times.

I'll keep the Coroutine handle that StartCoroutine returns in a private field, sadFaceRoutine. On the next loss I stop that handle if it isn't null, then store the new one. The null check covers the first loss. A handle to a routine that has already finished should be harmless to stop.

One caveat. Stopping ShowSadFace midway may leave the sad face in whatever state it was in when interrupted. I still need to check whether ShowSadFace resets its visuals when it starts.

A test should trigger two losses close together and confirm that only one sad-face routine is active and that the face ends up hidden.